When certification results are merged from one project into another, the copied results keep their old project key, so they still point at the source project. The copies should belong to the target project so they appear and behave as its own results.

In MergeCertificationResultData, ChangeResultKeysWithNewGuid rewrites the keys in dsCertResults. Per the comment before it, that covers the result keys, AXT keys, twisted pair keys and the CertInfo entries that pair each old key with its new one. Nothing in this merge path touches the ProjectKey column of the CertificationResults table. The rows get fresh identities but still name the source project as their owner, so once saved they probably stay tied to the wrong project.

The smallest fix is to stamp TargetProjectKey onto every row of CertificationResults right after the re-keying and before the monitor output. Rewriting the project key inside ChangeResultKeysWithNewGuid would mix two concerns, and that helper may be called from other places where the project should not change. I still need to check whether other tables in dsCertResults carry a ProjectKey that should also move. I also need to check that the column exists and that TargetProjectKey matches its type. A test should merge results into another project and assert that every copied CertificationResults row carries the target key, while the source rows are left unchanged.